In the launcher script, two coroutines each name their web request `url`: the one that fetches the launcher version archive and the one that downloads the new launcher build. The name hides that the variable is a request, not an address, and makes the two downloads hard to tell apart when reading or debugging. Each request should have a name that says which download it is, with no change in behaviour.

`DownloadLauncherVersion` builds a GET `UnityWebRequest` for `Download_Launch_Version`. It writes the result through a `DownloadHandlerFile` to LauncherVersion.zip and checks the request's `result` for `Success` before extracting the zip. The later coroutine does the same for `Download_new_Launcher`, writing to temp/RizzMaker-Test.zip. It assigns the request to the field `New_Download` and checks `New_Download.result`. Both locals are called `url`, which suggests a string URL even though the URL already lives in the `Download_*` fields. I'll rename the first to `versionRequest` and the second to `_NewVersion`, so each name points to its own download.

This is a pure rename inside each method's scope, so every use within a method has to change together. That means the construction, the handler assignment and the `SendWebRequest` yield in both methods, plus the `result` check in the first method and the `New_Download` assignment in the second. The second method already checks through `New_Download`, so that check stays as it is. Renaming the `New_Download` field is tempting too, but it may be read elsewhere, for example for progress, so it needs a look before touching it, and I'll leave it alone. Behaviour doesn't change, so the useful check is just that both coroutines still compile and still reach their success branches on a good download.